The trigger tests for the camera wrapper are too weak. The forced-trigger test never checks that a forced trigger raises the external-trigger event that subscribers depend on. The timeout test ends by turning the trigger off instead of exercising software trigger mode, which should let a blocking Freeze trigger itself. Both behaviours need coverage so a regression in either is caught.

Right now ForcedTriggerTakesTheFrameAndCounts sets Lo_Hi, forces a trigger and waits for IsFinished. It then checks that the frame number is 1 and reads the trigger counter. It never subscribes to EventExtTrigger, so a forced trigger that captures a frame but raises no event would still pass. I subscribe before setting the trigger mode and have the handler set a ManualResetEventSlim. The library delivers the event on its own event thread, so I can't assert on it synchronously. After IsFinished I wait on the event with a 5000 ms bound, so a missing event fails the test instead of hanging it.

The timeout test first shows that Freeze with Wait returns TIMED_OUT under a hardware trigger mode, with elapsed time between 150 and 2000 ms. Its closing step switches to TriggerMode.Off, and that only checks free-run capture. The more useful case is TriggerMode.Software. There the same Freeze(Wait) should trigger itself and return Success. I switch that step and its comment over, and the timeout assertions before it stay unchanged.